The audit triggers generated for SQL Server close their row cursors at the end of the body but never deallocate them. The cursor therefore stays allocated after each trigger run, and that can make later runs fail or leak resources. Generated triggers should fully release their cursors.

The trigger builder finishes the body by outdenting and then emitting a single cursor-cleanup statement. For INS or UPD operations it emits "CLOSE insRegs;". For DLT it emits "CLOSE delRegs;". In T-SQL, CLOSE releases the result set and any cursor locks held. The cursor name stays defined until DEALLOCATE runs. If the cursor is global, which is probably the default here, the next firing of the trigger in the same session may find the name already in use. The smallest fix is to append the matching DEALLOCATE to the same emitted line in each branch. Keeping the output on one line means anything that looks for those strings changes in a predictable way. It also avoids reshaping the indentation logic.

I should check that this code path is only for SQL Server, or at least only for dialects that accept DEALLOCATE. The Oracle and DB2 outputs should stay unaffected. A SqlServer insert-trigger test should pin down the exact text "CLOSE insRegs; DEALLOCATE insRegs;". The delete path probably deserves a similar case.